Several UI test classes each look up a form's control by name with the same one-line call, f.Controls.Find(name, True)(0). Some wrap it in a private helper, named C in one class and Find in another, and others write it inline. The duplication makes the tests harder to read and keep consistent. I want a single shared way to find a control by name at any depth, living alongside the other shared test helpers in App, and I want every test class to use it.

In this test class, a private helper C(f, name) returns f.Controls.Find(name, True)(0), which is the first control with that name anywhere under the form. Several places use it: the spec parser that pastes lists via "+=", picks combo items via ":=" and drops variables via "=", the Run helper that clicks btnrun, and the test that opens the cbxpopslt menu. ModelTablesTest has an identical private Find. AnalysisTablesBTest and DataStepsTest write the expression inline. Nothing is wrong with what the code does. It is the same lookup copied four ways under different names.

The App module already holds the shared helpers these tests call, such as ClickMenu, Raise and Run. I'll add a public Find(f As Control, name As String) there and delete the local copies. I type the parameter as Control rather than Form because AnalysisTablesBTest passes a Control named form, so one signature covers every caller. I keep the behaviour exactly as it is, including indexing (0). A missing name therefore still fails with an index-out-of-range error rather than returning Nothing. That is acceptable in tests, because a wrong name should fail loudly.

In this file I replace each call to C with App.Find and remove C. Since Find is a member of the App module, a bare Find could clash with a leftover private Find in ModelTablesTest. To keep the call sites unambiguous I qualify every one as App.Find, and I remove ModelTablesTest's copy at the same time. No new test is needed. The existing tests already exercise every lookup, and they should behave the same after the change. Any other test class that still uses Controls.Find inline should get a look too.